The bindable property declarations in the filtering editors, FilterFormItemBase among them, pass defaults written as explicit null casts such as (string)null. The builder's type argument already fixes the property type, so the casts are noise. Drop them so these declarations read the same as the property declarations around them.

FieldNameProperty in FilterFormItemBase is registered through builder.Create<string>, which already names the property type. It then calls WithDefaultValue((string)null). Its neighbours ContextProperty, FilterModelPropertyKey and FilterExpressionPropertyKey already use a plain WithDefaultValue(null), so this line is the odd one out. The cast is left over from a time the compiler may have needed help choosing the generic type. Here the argument's type probably comes from Create<string>, so a bare null should bind to the same string parameter and keep the same default. I still need to confirm that WithDefaultValue has no overload that a bare null would make ambiguous.

Behaviour should not change: the default stays null, and the OnFieldNameChanged callback is untouched. I am doing the same cleanup in the related filter classes. In those classes, builder.Create is sometimes called without an explicit type argument, for example Create(it => it.Context) or registrar.Create(t => t.StartIcon). There the compiler has to infer the type from the lambda before a bare null can bind, and the build will show whether that works. The same goes for the nullable conditionals that set FilterMode and ShowValuesOutOfFilter. They assign to nullable model properties, so a bare null should be typed from the target. A successful compile plus the existing tests for property defaults should be enough to check this.